When a level is left through the home button, the startLevel timed event logs "completed=interrupted". It should log a plain boolean, completed=False, alongside interrupted=True, so analytics can parse it. Opening a mission's start screen should also start from that mission's most recently used difficulty.

Today the home-button test expects the endTimedEvent startLevel entry to read "completed=interrupted, interrupted=True". That mixes a state word into a field that should be a boolean, which is redundant because the interrupted flag already says so. The parameter should read completed=False in that case. I'll change the code that builds this event and update the expected log string to match. The coin and timeScale checks in that test should still pass unchanged.

For difficulty, the start-screen test only checks which buttons are shown and that tapping DifficultyHard sets RecentDifficulty to Hard. It never checks what the current mission's missionDifficulty is when the screen first opens. I'll seed missions[1].RecentDifficulty to Normal before StartMission(1). After opening StartLabel, I'll assert that MissionManager.Instance.Current.missionDifficulty equals Normal. That pins the initial value to the stored one rather than a default. The existing checks, DifficultyEasy being shown and Hard taking effect, should still hold.